String-to-type coercion has two failures. Values like "abc" for a type without a dedicated parser (such as sbyte) throw from the fallback instead of giving null. Epoch timestamps like "/Date(500000000000)/" overflow as seconds instead of reading as 1985 milliseconds. Both should coerce cleanly.

The fallback arm of the converter switch calls Convert.ChangeType(s, intoType) with no culture and no guard. Any type that reaches it with unparsable text throws, so the "or null" path cannot return null for something like "abc" into sbyte. I'll wrap the call so a failure returns null, and pass Culture so it matches the long.TryParse call elsewhere in this class. I'm keeping the strict path's behaviour as it is. The test should pin CoerceOrNull("abc", typeof(sbyte)) to null.

The epoch parser treats magnitudes below 10^12 as seconds. So 500000000000 goes to AddSeconds, and that many seconds is past the DateTime range, so it throws rather than giving a date. Dropping the cut to 10^11 reads such values as milliseconds, which covers dates from 1973 on. Seconds then top out around the year 5138, so positive values in the seconds branch can no longer overflow. The test should check that "/Date(500000000000)/" converts back to 1985-11-05 00:53:20 UTC.